The Displacements tab shows each node's displacement values but not the support reactions. To read reactions, a user has to leave the drawing and look for them elsewhere. When value labels are switched on, the Displacements view should also show the reaction at each supported node. That means Rx and Ry with the force unit and Mz with the moment unit. These labels should appear for whichever load case or combination is selected. They should sit under the node's existing displacement labels and stay in place after the view is refitted.

Right now the canvas redraw sends DisplacementsPB to TheModel.DrawDisplacements and then calls MarkSelection. FitView resets the view through TheModel.SetFrontView and also calls MarkSelection. Neither path draws reactions. The data is already there: the current ResultTarget holds SupportForces, taken either from TargetLoadCase or from TargetCombination, depending on IsALoadCase. Each SupportForce has a Node, a Dir and a Value, so this is purely a presentation gap.

I'll add a form-level helper that draws onto DisplacementsPB after the model has drawn. I'm not putting it inside the model's drawing code, because I want no changes to the drawer classes. The helper returns early when there is no CurResultTarget or when ModelDrawer.ShowGraphicsValuesLabels is off, so it behaves the same as the other value labels. One node can have up to three reactions. To keep them from overlapping, I count how many labels each node already has in a dictionary and shift each new label down by 15 px. The whole stack starts 45 px below the node, to clear the displacement labels. Positions come from _DisplacementsPBDrawer.WorldToCanvas. DirZ is shown as Mz with Units.MomentUnit; everything else uses the input force unit. Values are formatted to three decimals.

The other file also needs a change. FitView redraws the front view without going through the redraw path above, so it has to call the helper when CurCanvas is DisplacementsPB. Otherwise the labels would disappear on fit. A test should check that a fixed support gets three labels stacked in order, and that a pinned support gets two. It should also check that turning value labels off hides them, that a combination uses the combination's forces, and that the labels survive a FitView.